The wrapper methods on Player (FindController, FindControllerIndex, Refresh, AddMapping and the CurrentControllerType, ControllerCount, MappingInfo and ActiveController getters) no longer build. The exception slot in `IL2CPP.il2cpp_runtime_invoke` is probably now declared as an out parameter, and these call sites still pass it by `ref`. Until they match, the project fails to compile and nothing that goes through Player can run. Each call should pass its exception slot the way the binding now expects. Native exceptions must still be rethrown before any return value is read, and results must come back exactly as they do today.

Every wrapper in Player follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default(IntPtr)`, and for methods that take an argument it fills a stackalloc'd pointer array. It resolves the virtual method on the native object with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`, passing `ref exc` as the final argument. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before unboxing a value or wrapping a returned pointer. The only thing out of step is the way that final argument is passed.

The compile failure almost certainly comes from the binding's exception parameter now being `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is rejected. I still want to confirm the declaration on `IL2CPP` itself. The same mismatch seems to have spread to other wrapper classes too, such as SimulationBlemishedBookComponent, ControllerTemplate and IDurationProvider, so this is a sweep across the wrapper code and not a fix local to Player. Beyond the files I am touching, other callers of `il2cpp_runtime_invoke` probably need the same treatment, so I should search the whole project for `ref` passed in that position.

I could add a second overload on the binding that takes `ref`, or revert the binding to `ref`. Either would leave the wrappers untouched. But that would mean two declarations of the same native entry point, or undoing a signature that now more honestly says the runtime only writes this slot. Changing each call from `ref exc` to `out exc` is mechanical, keeps one signature, and changes nothing else in the call.

The `exc = default(IntPtr)` initialisation becomes redundant with `out`, because the callee is obliged to assign it. Keeping it is harmless, and the change stays narrow. The important ordering does not change: `RaiseExceptionIfNecessary(exc)` still runs right after the invoke and before the result is touched. The value-type paths still depend on that ordering. FindControllerIndex and ControllerCount read an int through `il2cpp_object_unbox`, and CurrentControllerType reads a ControllerType the same way. Refresh and AddMapping return nothing, and their results go unused as before.

Two things are worth checking. The first is that marshalling through `out` still leaves `exc` as zero when the native call succeeds. If it did not, `RaiseExceptionIfNecessary` would throw on every success. The second is the calls that pass `(void**)null` for the argument array. They keep doing so and are unaffected. The object-returning getters, MappingInfo and ActiveController, are unaffected too, since they still branch on the returned pointer after the exception check.

Beyond a clean build, a test should call one value-returning member, such as ControllerCount, on a live object and get the native value back with no spurious exception. It should also drive a call whose native implementation throws and confirm a managed `Il2CppException` surfaces before any unboxing is attempted. A void method like Refresh and an object getter like ActiveController should also each be run once, so that the argument-less and pointer-returning paths are both exercised with the new way of passing the exception slot.